When a Splunk trace listener is created in code, the dispose-sender setting is kept in a field but is not reported through its attributes. Code that reads the listener's configuration back sees nothing for that attribute. It should report the value it was actually created with.

There are two code paths that build an instance and call InitializeProvider. The first path sets m_disposeSplunkSender and then passes null as the attribute lookup, so every key it is asked for gets no answer. The second path passes a lambda that answers for SplunkVersionAttribute and a few other keys, but it returns null for DisposeSplunkSenderAttribute. In both paths the flag is set in the field but is never visible through the attribute lookup that the provider uses.

I would keep the existing approach: answer the key inside the lookup lambda, using the same case-insensitive Equals style already used there, and return disposeSplunkSender.ToString(). The provider probably parses that string back into a bool, so a "True"/"False" round trip should work, but that parsing still needs a look. Other keys still return null. A test should build the listener through each path with both true and false, then check that the attribute resolves to the matching string. It should also check that a lookup with a differently cased key still resolves.